In the Insulin script, the code that spawns red blood cell and insulin clones carries some noise. It casts a value that is already a Transform back to Transform, and it copies the prefab position into a throwaway local before assigning it. Tidy both spawn loops so they read plainly, with no change in behaviour.

Both spawn loops instantiate the prefab's gameObject and take `.transform` from the result. That expression is already a Transform, so the `(Transform)` cast in front of it does nothing but add clutter. Each loop also reads the prefab's position into a local `Vector3 position` and assigns that to the clone on the next line. The local serves no purpose, because nothing else touches it in between. The red blood cell loop picks its prefab through `redBloodCellPrefab[index]`, while the insulin loop uses `insulinPrefab` directly.

I drop the casts and assign `clone.position` straight from the prefab's position. Vector3 is a value type, so the direct read gives exactly the same copy, and the parent is still set before the position, as it is today. The order of the other work stays the same: adding to the lists, naming, and setting the DOTweenPath duration. No other code depends on these locals. The only thing to check is that the clones still spawn at the prefab positions under the same parents. A quick play-mode look, or a check that each clone's position equals its prefab's, is enough.